When a diamond purchase succeeds, the AppsFlyer purchase event is still sent with the diamond count forced to a double, which no longer matches what the AppsFlyer logging helper expects. The purchase event should be logged with the plain diamond count, so revenue and quantity tracking keep working.

In the IAP success path of NetworkManager, after iapSuccessCallback hands the diamonds to the user, the code reports the purchase three ways. AppsFlyerLogger.TrackingInAppEvents gets the event name, localized price, currency code and (double)diamondNum. FacebookLogger.LogPurchase also gets a double cast. EventLogger.Instance.buyDiamond already takes diamondNum directly. The analytics helpers are being reworked alongside this, with event constants moving to EventConst and notification names to NotifyConst, so TrackingInAppEvents probably now takes the quantity as the same type diamondNum already has. The double cast then no longer matches.

I will only drop the cast in the AppsFlyer call and pass diamondNum as-is. I won't change diamondNum's type or touch the Facebook call, because LogPurchase still takes a double. I still need to check TrackingInAppEvents' new signature, any other callers, and the renamed constants elsewhere so they all compile. A test should confirm the AppsFlyer event carries the exact diamond count, with price and currency unchanged.